Ads currently hang off the game-over screen, so every game over feeds the ad counter and can show a banner or full-screen ad, while the occasional bonus spawn produces a separate "extra" object. The ads should come only through that occasional spawn, in place of "extra". Players then see ads less often, and the sixth ad, not the sixth game over, is the full-screen one.

Today the harness builds a `grawitacja` on the player. Its `prefab` is the "game over" object, and that object carries both `start` and the `count` component, whose `prefabBanner` and `prefabFull` produce the two ad kinds. `prefab1` is a bare "extra" prefab. Because `count` rides on game over, ad counting happens on every game over. I'll make `prefab1` an "ads" prefab and move `count`, with its banner and full-screen prefabs, onto it. The "extra" prefab goes away entirely. Game over keeps only `start`. Keeping "extra" and also attaching `count` to it would leave a leftover name that no longer means anything.

The round printout currently reports whether "extra" exists. That field has to go, and the ad field (banner, full screen ad or none) stays as it is. The tests need matching updates. A round should force the spawn roll (`extraSpawnRoll` set to 0) so the ads prefab appears. The roll check should assert that "ads" is present exactly when the roll is 0. The full-screen test should be phrased in terms of ads counted rather than game overs. Whether `count` behaves the same when it lives on a prefab that spawns only sometimes still needs a look.